A printer can hold several connections, Open API or folder, but nothing marks which of them is in use. The connection in use has to be known when a printer definition is stored or passed around. Printer definitions also need to round-trip through XML serialization as well as data contracts, including the concrete connection subtypes.

Today LantavoConnectionBase is an empty abstract data contract. Its two subclasses are registered only through KnownType, so the DataContractSerializer can handle them, but XmlSerializer would not know about them. The printer info is moving to a list of connections per kind, and it will pick the active one by asking each connection. That means every connection has to carry its own flag. I am putting a public Active bool with DataMember on the base class, so OpenApi and folder connections both inherit it and the collection can filter on it. The alternative would be to store an index or a reference in the printer info, but that would not survive cloning or taking over connections from another instance.

For XML I am mirroring the KnownType attributes with XmlInclude for LantavoConnectionFolder and LantavoConnectionOpenApi, so polymorphic members serialize. If no connection, or more than one, is flagged, the first flagged one wins, or null, and the printer info then falls back to its stored value. Tests should round-trip both subtypes with Active set, through both serializers.